The Ekonomi application no longer compiles. Form1 is split across several partial-class files, and several of them declare the same fields, such as loggedInUser, databaseConnection2, strStandard_ErrorMessage, selectedLanguage and currentAction. Each field should be declared exactly once so the form builds and every file shares one consistent piece of state.

Form1 is one class spread over several partial files. This file declares the customer tab and list view controls, nistDate (with its note about the background worker), licenseType, resourcesDirectory, databaseConnection2 set to null, strStandard_ErrorMessage and loggedInUser. Other partial files declare some of the same members again, and C# rejects a type that defines a member twice. Renaming the copies in each file would make it build, but it would split what is meant to be one logged-in user and one connection into separate unrelated fields. So I keep one declaration per member and delete the rest. I will probably gather them in one place, but that location still needs a look.

The initializers disagree. Here databaseConnection2 starts as null and loggedInUser has no initializer. Another file creates new DatabaseConnections and Users2 objects. Before choosing, I need to check which start value the code reading these fields depends on. The surviving declarations must keep the public access of licenseType and selectedLanguage, and the nistDate comment must stay with its declaration. A test should confirm the project builds, and that the fields each file reads at startup have the values that code expects.